When a journal entry is written without any parameters, its SolutionParams column ends up holding the four-letter text "NULL" instead of a real database null. Anything that reads the entry back sees a non-empty value and probably tries to treat it as serialized parameters, which is wrong and may fail. Entries with no parameters should store a true null in SolutionParams. Entries that do have parameters should keep storing their serialized form exactly as they do now. Both ways of writing journal entries need to behave the same.

Both journal query builders in this class fill SolutionParams through slot {4} of a format template, and the template wraps that slot in single quotes. The argument for the slot is either the serialized parameter collection, with single quotes doubled, or the word NULL when `entry.Parameters.Count` is zero. Because the quotes sit in the template, the NULL case becomes the string literal 'NULL' rather than SQL NULL. One builder selects through T(SPSCommonClassBase) with a caller-supplied where expression. The other selects by `[Expression-ObjectID]`. Both have the same flaw.

The creator column already handles this correctly. It leaves its slot unquoted in the template and passes either NULL or a value wrapped as "'{0}'". I'll follow that same pattern for SolutionParams: remove the quotes around {4} in both templates and quote the serialized text only in the non-empty branch. I'd rather not special-case the string "NULL" when reading, because that would let a bad value stay in storage. The quote-doubling on the serialized XML stays as it is, so parameters containing apostrophes still make a valid literal. `Parameters` can't be null, because its setter falls back to an empty collection, so checking Count is enough. While I'm in the file I'll drop the two using directives it doesn't reference, the selections attributes namespace and ClassConnectionHelpers.

Rows already written with the text 'NULL' won't change. Readers of SolutionParams may still need a look to decide whether they should tolerate that legacy value. A test should write an entry with an empty parameter collection and assert that SolutionParams IS NULL in the database. It should also write an entry with a data-object parameter whose name contains an apostrophe and check that the stored text deserializes back to the same parameters. Both builders need this coverage.